In the audio filter Read methods, a local named samplesPerHop actually holds a byte count (hop frames × 2 bytes × channels). The misleading name invites unit mistakes when someone edits the buffer math. It should be named for what it holds, with no change in behaviour.

In this Read, samplesPerHop is computed as _hopSize * 2 * _channels. The comment already says it is a byte count: hop 256 in stereo is 1024 bytes. It caps toRead, which sizes the inBytes array and the _innerFile.Read call, both in bytes. So the name says samples while the value is bytes. Anyone reasoning about frames against samples against bytes could misuse it, for example by dividing by 2 again. I am renaming it to bytesPerHop, which also matches the name I am giving the same expression in the overlap-add file. I am not changing the value to a real sample count, because every consumer wants bytes.

This is a pure rename, so the arithmetic, the Math.Min cap against needed, and the loop stay the same. Both uses inside this method have to change together. The sibling filters get the same treatment, with bytesPerBlock and bytesPerChunk, so naming stays consistent across the project. Existing tests should pass unchanged. One useful test would be a stereo read with a count smaller than one hop, which pins down that toRead equals count.